In AbstractGame, the callback that runs after the 0.25 s grow-in delay is still called PlayInEnumerator. It is a plain method, not an enumerator or coroutine, so the name misleads anyone reading the grow-in flow. Its name should say what it really does.

At present the grow-in is scheduled through UpdateUtil.CallLaterSeconds(0.25f, ...), and the result is stored in playInCallID. The delegate it receives is PlayInEnumerator, an ordinary void method. It returns early if isDestroyed is set, kills any running tween on the root, and starts the scale tween. Nothing in it yields, so "Enumerator" wrongly suggests a coroutine. I'm renaming it StartPlayInTween because it starts the play-in tween. That is clearer than a vaguer "OnPlayInDelay" style name. Behaviour stays the same.

The method is private, so the schedule call is probably its only caller. I'll grep the project to be sure. The comment in Destroy() that explains why playInCallID is cancelled also names the method, and it needs the same rename so it doesn't refer to something that no longer exists. No test should change. Compiling is enough to confirm the rename is complete.